The window tests that open a .cea file and select its record all repeat the same setup and teardown by hand. Each one makes the file, opens and selects it, closes the data source, and deletes the file in a finally block. The ones that wait for background work also each carry their own copy of a 20-second polling loop that pumps messages. Adding another test in this style means copying all of that again, and the copies are drifting in indentation and structure. I want each test to state only what it checks, and the shared behaviour to stay exactly as it is now.

Right now each of the four tests (SelectingTheRecord_ListsItsQuantitiesAndArchives, NewGraph_OnAQuantity_DrawsItsStoredValues, TableOfValues_ListsTheStoredValues and ReportsArchiveOverview_ShowsTheArchiveAndItsRows) does the same sequence inside WindowThread.Run. It calls MakeCea and opens the result with OpenAndSelect in a using block. It runs its checks, then calls CloseDataSource inside the using, and finally deletes the file. The block is nested awkwardly, with the try sitting at the wrong indent. Two of the tests also build their own deadline of DateTime.Now plus 20 seconds and loop on Application.DoEvents, asserting that time is left, until a worker's result shows up.

The need is plain duplication, not a bug. I'll pull the envelope into one static helper that takes an Action<MainForm>. It keeps the exact ordering: WindowThread.Run outside, then the try/finally with File.Delete, then the using around OpenAndSelect, then the job, then CloseDataSource. CloseDataSource still only runs when the job succeeds, which matches the current code, since it sits after the assertions inside the using. I'm keeping that rather than moving it into a finally, because changing cleanup semantics isn't the point here.

The second piece is a generic wait helper taking a Func<T> and a message, constrained to reference types so null can mean "not yet". It loops while the function returns null, asserts the deadline with the given message, pumps messages, and returns the result. The report test fits directly, since SingleOrDefault on PrintControl already returns null until the viewer appears.

The graph test is the awkward case. Its current condition is "fewer than three finite Y values". So inside the lambda I return null when the array is shorter than 3 and the array otherwise, and the final assertion uses that returned array instead of calling the lambda again. That is slightly tighter than before, because the array asserted on is the one that satisfied the wait. The comment about gaps being infinite points moves up next to the waiting code. I'll also grab the GraphPane once from the single GrafN, where the old lambda went through graf.ZedGraf.GraphPane each time. That's probably fine as long as the pane object isn't replaced when the worker draws. I should check whether GrafN swaps out its GraphPane. If it does, the lambda has to read it fresh each time.

An alternative would be a base-class fixture with xUnit's IDisposable setup. But the work must run on the window thread through WindowThread.Run, and the form has to live inside that call, so a constructor-based fixture doesn't fit. A delegate-taking helper keeps everything on the right thread.

No production code changes here. Other tests in the file that use the same pattern could adopt the helpers, but I don't need to touch them. The tests themselves should pin down the same things they do now: the measurement name "Feeder 1", the "U1 [V]" node, 3 rows in the archive grid, graph values 230/231/232, the table column "U1[V]" holding 230f/231f/232f, and report text containing "Main archive" and "Feeder 1". The failure messages "graph not drawn" and "report not shown" stay the same, so a timeout still reads the same way.